Across the web interaction code and several related modules, members that the static type already exposes are still reached through explicit casts to ISerializor or IFileMetaAssociation. The casts add noise, hide what the declared types actually provide, and make the code harder to read. The goal is to access these members directly, with no change in behaviour.

In the web tracker emission, both GetHTML and the parallel path cast the IWebAdaptor to ISerializor before comparing TypeName to "Web Events adapter". When dynamic content tracking is on, that comparison makes them skip the end-of-body insert. Further down, the metadata issue collection casts obj to IFileMetaAssociation to read CustomMetaData. I expect these member accesses compile without the casts because the declared types already inherit those interfaces. That is probably true, but I still need to check IWebAdaptor and obj's declared type against the interface hierarchy. If a member were explicitly implemented, dropping the cast would either break the build or bind to a different member. So the compiler is the real check. I prefer direct access to adding helpers, since the casts only repeat what the types already provide.

The same cleanup applies in the workflow, audience, offer and monitor code, so I am doing them together. Some of those sites carry comments about invalid casts and as-casts. In the as-cast cases, the casts on Audience are left as they are, so those comments and that behaviour stay the same. Here the null checks on aa and md remain, and the exact, case-sensitive TypeName comparison is unchanged. Tests should confirm that the end insert is still skipped only when dynamic tracking is on, that the header and start inserts are still emitted, and that both paths agree.